When floor tiles are merged into one mesh, the texture coordinates come out wrong. Each tile's texture is laid out unrelated to where the tile sits, and the merged floor shows visible seams or a scrambled pattern. The texture should repeat continuously across the combined floor, with a vertex shared between two tiles fitting both tiles' corners.

Right now CombineMeshes builds the vertex list by deduplicating: a vertex is added to verts only when no matching one exists yet, so shared corners between neighbouring tiles are merged. Afterwards the uvs are filled in a separate loop that walks verts and cycles through assigningUvs with a counter that wraps every 4. That assumes every tile contributes exactly four new vertices in order. Deduplication breaks that assumption. Once tiles share corners, the counter drifts and vertices get the wrong corner's uv.

I'll assign the uv at the moment a new vertex is added. I take the corner's own entry assigningUvs[i] and offset it by the tile's localPosition x and z, divided by width and height. A shared vertex then gets a value that fits both tiles, and the texture runs on continuously. The wrap-around loop goes away. The test should combine two tiles 3 apart and check that 6 vertices come out, each with uv equal to position divided by 3 plus 0.5.